At startup, migrating the old sync-folder XML to JSON deletes the XML even when it cannot be read whole, such as when it is truncated, or when the JSON never gets written. The user's folder list is then lost. A bad XML should stay for the next start, and no partial JSON should replace it.

When no JSON exists, LeerCarpetaSinc currently calls MigrarXmlASinc, then PersistirCarpetaSinc, then deletes the XML every time. MigrarXmlASinc catches any exception, logs it and keeps the entries read so far. So a malformed file such as an unclosed root produces a partial or empty list, that list is persisted as JSON, and the original XML is removed. I make MigrarXmlASinc return bool: true on success, including an empty document with no root, and false from the catch. The migration branch runs only when it returns true. I also check that the JSON file exists before deleting the XML, in case persisting failed. Entries read before a failure stay in memory for this session, which seems acceptable because nothing is written to disk.

The comments on both methods need updating. The test deletes cfsinc.json, writes an unclosed XML, calls LeerCarpetaSinc, and asserts that the XML still exists and that no JSON was created.